The orbit camera policy stutters. After the camera has gone round the target for a while it snaps to another spot instead of moving smoothly. The orbit angle is used as radians, but it wraps as if it were in degrees, so the jump comes when the angle passes 360. The camera should keep turning at its set speed in radians per second on every frame. The follow-spring framing and the spline camera should also cope with a missing target or a missing look spline instead of throwing.

In the orbit branch, m_orbitAngle grows by deltaTime * orbitSpeed and is then reduced modulo 360f. It goes straight into Mathf.Sin and Mathf.Cos, which take radians. So the angle runs up to 360 radians and then resets to near zero. 360 is not a multiple of 2π, so that reset moves the camera to an unrelated point on the circle: a visible jump. The comment even notes that the value wrapped at 360 is used as radians. The fix is to wrap at 2f * Mathf.PI so the angle stays in radians. Converting to degrees would change what orbitSpeed means, and the test treats orbitSpeed as radians per second, so I keep radians.

Two other paths dereference things without checking them. GetPerfectFramingSpring calls GetPerfectFramingFromFollowOffset and then goes on to rescale around m_TargetTransform. If there is no target, I return right after the follow-offset result and leave it as is. In the spline branch, when lookAtTarget is off, m_lookSpline.GetPointOnSpline is called with no null check. I make that an else-if on m_lookSpline being non-null, so nextCamRotation is simply left unchanged when no look spline exists. The orbit branch itself still reads m_TargetTransform.position for the height; whether that needs a guard too is worth a look.

The test should add an ORBIT status with orbitSpeed 45 and orbitDistance 10 and step through enough frames that the angle passes 360. Each frame, it derives the camera's angle around the player with Atan2. The frame-to-frame difference, taken modulo 2π, should stay in a narrow band around the expected step of about 1.5 radians. With the old modulo 360 wrap, the reset frame would break that band.